Data types in device description files that spell the byte order as "big endian" or "little endian" (with a space, a hyphen or run together) are read in the wrong byte order. Big-endian is treated as Intel and little-endian as Motorola, so such values come out byte-swapped. They should decode the same as the matching MOTOROLA or INTEL keyword.

The type string is trimmed and upper-cased, and then alternative spellings are rewritten into the canonical keywords. The endian aliases are mapped the wrong way round: every BIG ENDIAN variant becomes INTEL and every LITTLE ENDIAN variant becomes MOTOROLA. Intel order is little-endian and Motorola order is big-endian, so the aliases inherit the opposite order. The INTEL and MOTOROLA keywords themselves already decode correctly, as "SHORTINT INTEL" reading 300 shows. So I only swap the targets of the six Replace calls and leave the byte-order handling further on alone. Changing that code would break the direct keywords.

The replacements can't interfere with each other. "INTEL" and "MOTOROLA" contain neither "BIG" nor "LITTLE", and the three spellings of each alias don't overlap. The packed-device test should read the same two bytes, 0x2C 0x01, both as "SHORTINT INTEL" and as "SHORTINT BIG-ENDIAN". It should expect 300 and 11265, which pins both directions down.